The hall's sandbox preview does not always drive the camera inside the hall UI. An inspector-assigned camera can point at some other camera, which the hall then moves and "restores" using the wrong starting pose. The hall should always use its own child camera.

Today `sandboxCamera` is a public field. At startup the hall only looks up a `Camera` among its children when that field is left empty. Whatever camera is assigned in the scene or prefab wins, even one outside this hierarchy, such as the scene's main camera. `camInitPos` and `camInitRot` are read from that camera's transform, with position taken as `localPosition`. That only means something for a camera placed under this object. With a foreign camera, the sandbox drives and resets a transform it does not own. I could keep the field and check that the assigned camera is a descendant. But nothing needs an outside camera here, so I will make the field private and always take `GetComponentInChildren<Camera>()`. `mapList` keeps its public field and fallback.

Edge cases: with no child camera the lookup returns null, and the existing `sandboxCamera != null` guard already skips the pose capture. Dropping the public field leaves stale serialized values in scenes and prefabs, which Unity ignores. Any other code reading `HallUICtrl.sandboxCamera` still needs a look, because it will no longer compile. A test should build a hall object with a child camera at a known local pose. It should check that this camera is the one moved and restored, and that a hall with no child camera starts without throwing.